The upgrade badge checks in this UI file no longer compile. They compare the results of profile.ItemUpgrades.UnlockUpgrade and profile.ItemUpgrades.Upgrade (both run with OpTypes.Fake) against result enums nested in PlayerUpgrades. Those result types are now nested in PlayerItemUpgrades, in the pelvotro.pangolin.model.profile namespace. The file needs to build again, and it must still decide "something can be unlocked or upgraded" exactly as it does now.

There are two near-identical loops, one over upgrades and one over upgradeSet. For each upgrade, each loop first tries a fake unlock and then a fake upgrade. It returns true as soon as either reports Success. The comparisons name PlayerUpgrades.UnlockUpgradeResult.Success and PlayerUpgrades.UpgradeResult.Success. ItemUpgrades now returns the enums nested in PlayerItemUpgrades, so these names no longer match the return types.

The fix is to qualify both comparisons in both loops with PlayerItemUpgrades. I also need a using for pelvotro.pangolin.model.profile so the type resolves. I could instead compare through a var or a local alias, but writing the owning type's name directly keeps the code readable and matches the intent. I'm leaving the control flow alone: the continue guard, the unlock-before-upgrade order, and the early return of true all stay the same. Only the constant being compared changes.

I should search the project for other places that still name PlayerUpgrades.UnlockUpgradeResult or PlayerUpgrades.UpgradeResult, because they will break the same way. I also need to check that the new namespace import doesn't bring in an ambiguous type name used elsewhere in this file. A test should pin down the behaviour with a profile that has one upgrade that is only unlockable and another that is only upgradeable. Both loops should report true in each case and false when neither is possible. The OpTypes.Fake calls should leave the profile unchanged.